The booted main scene is missing setup that it should provide itself. The Adfurikun banner is not preset to product-ID mode, there is no Google Play app id for review prompts, and the stage and status-info managers are absent. Tests and the game each have to wire these up by hand. The scene should come up complete on its own.

Today MainScene builds the managers, but it leaves several things out. DebugManager's selectedAdfuriBannerAd keeps its default, so the ad tests set it to AdType.ProductID themselves. ReviewMeManager is added with no googlePlayAppId. Neither StageManager nor StatusInfoController is created at all. Because of this, the tests attach StageManager to the sculpture object and instantiate a StatusInfoController prefab. The footer-banner test can only see a banner after it has selected the debug networks by hand. I want the scene to hold these defaults, so that after TestGame.Boot the footer banner works on the scene's own network (Adfurikun, AdMob) with no extra setup.

The fix is to set the banner selector right where the debug manager is created, give ReviewMeManager "com.example.app" as its app id, and add StageManager and StatusInfoController next to MainGameManager. Keeping them ahead of PageFlowManager probably keeps start order sane. Once this is in, the tests have to stop adding duplicates: they should use StatusInfoController.Instance and drop the extra StageManager component. Amazon selection stays a debug-only step. A test should pin down that the footer banner toggles right after boot, and that StatusInfoController is reachable as a singleton.